Every export writer (the MSG converter, the Exchange mailbox writer, the HTML writer base and probably others) repeats the same IWriter plumbing: the four export events, the helpers that raise them, DiskFullContinue and a per-writer ID. Fixes to that boilerplate have to be made in each copy. Writers should share one implementation of it while behaving exactly as they do today.

Today MailToMSGConverter and ExchangeMailboxWriter each declare OnExportDriveFull, OnExportFailure, OnExportSuccess and onExportFileNameChanged, a DiskFullContinue property, a Guid made once per instance with GetWriterID returning it, and four Raise methods that null-check and invoke. HtmlWriter2 is already an abstract base holding the events and virtual Raise helpers, but it leaves GetWriterID abstract. I want one abstract class beside IWriter that holds the events, DiskFullContinue, the Guid with a virtual GetWriterID and the virtual Raise helpers, and leaves AddFolder, AddItem and Release abstract. Extending HtmlWriter2 is tempting, but it is HTML-specific and lives in its own namespace, so the shared base belongs next to the interface.

Because a C# event can only be invoked inside the class that declares it, any derived code that fires an event directly has to go through the Raise helpers. That needs a look in the writers that change here and in the rest. MailToMSGConverter builds its temp folder name from m_objWriterID, so it switches to GetWriterID(). Its AddItem was virtual, and as an override it can still be overridden. Concrete HtmlWriter2 subclasses that override GetWriterID still compile against the virtual one. Tests should check that GetWriterID stays the same for an instance and differs between instances, that each Raise method reaches its subscribers and does nothing when there are none, and that the MSG temp folder is named after the writer ID.